The profile-loading code is hard to read because of confusing local names. The document's root element sits in a variable called `national`, which says nothing about what it holds. Freshly built desktops are called `newObj`. The index for a new desktop is computed as `OpenedDesktops.Count - 1 + 1`, which makes readers stop and check for an off-by-one. I want this cleaned up so the names say what things are and the arithmetic is plain. Behaviour, the profile format and all public members must stay exactly as they are.

Right now LoadCoordinate and LoadDesktops each take UserProfile.DocumentElement into a local named `national`. From there they read the integer "w" and "h" attributes, or walk ChildNodes to build one desktop per child, using its position as the index. LoadDesktop builds a Desktop into `newObj`, adds it to OpenedDesktops and returns it. The method that adds a new desktop marks Global.IsProfileDirty and sets the index to `OpenedDesktops.Count - 1 + 1`. It then stores the result of LoadDesktop in another `newObj` before returning it. None of this is wrong. The names just hide intent, and the index expression looks like a half-done off-by-one fix even though it equals Count.

I'll rename `national` to `root` in both methods. The comments already say "the root node", so the name will match them. `newObj` becomes `desktop`. I'll write the index as `OpenedDesktops.Count`, and the add method can return LoadDesktop's result directly instead of holding it in a temporary. I'm keeping the separate index local rather than inlining Count into the call. That way the reader can see that the new desktop takes the next slot, and it mirrors how LoadDesktops counts from zero. I'm not touching the documented NullReferenceException when "w" or "h" is missing, since this is meant to be a rename-only pass. The related options code gets the same treatment. There, locals called `test` become `tablet` and `touchpad`, and redundant `(string)` casts on two attribute Values go away.

Nothing outside these methods refers to these locals, so no callers need to change. For tests, it's worth checking that adding a desktop to a profile with N desktops gives the new one index N. It should also append the desktop to OpenedDesktops and set IsProfileDirty. Loading should still give each child node its document-order index.